Running the application under Mono breaks two things in the main window. Choosing Help Contents fails because Mono treats the help document as a program to run, when it should open in the desktop's browser. Changing tabs can also fail when no tab page is selected, for instance after the pages are removed. Both should work on Mono as they do on .NET.

Today TabBase_SelectedIndexChanged assumes a page is selected. It pumps messages with Application.DoEvents and then starts a slow recalculation. When the selection clears, which probably happens once a state such as Montana removes every page after Client, SelectedTab is null and the handler would go on with nothing to work on. A plain early return when TabBase.SelectedTab is null is the smallest fix. In the other file, the Validation catch blocks now select ex.TheTab only if TabPages still contains it, which covers the same situation from the other side.

MainHelpContents_Click hands OnlineHelp to Process.Start. .NET opens the document through the shell, but Mono tries to execute it. I detect Mono by checking Type.GetType("Mono.Runtime") and, only there, run xdg-open with OnlineHelp in quotes so a path with spaces survives. .NET keeps the current call. A test should save with the pages removed, then get them back, and check that the dialog still works.